Touching the environment slider can crash the app. The touch handler logs the Y position using canvasViewEnvirSlider before it checks whether that view is null. Separately, the slider's paint handler creates an SKPaint on every redraw and never frees it. Touches should work without that failure, and the native paint resources should be released after each draw.

In the touch handler, one Console.WriteLine reads this.canvasViewEnvirSlider.Height and its CanvasSize.Height. The null check on canvasViewEnvirSlider comes only after that line. The existing comment already says the logging dereferences the view before the check. So when the view is null, the log line throws before the guarded code can run. I could delete the log line, but it is a useful debug aid. Moving it inside the null check keeps it and removes the early dereference, and the X log can stay where it is because it never touches the view.

The paint handler builds a new SKPaint on every draw and never disposes it. A using declaration frees the paint at the end of the handler. I need to check that the paint is not stored anywhere that outlives the draw. Another canvas in the project gets the same treatment, including its dash path effect. A test should drive touches on the slider and confirm that Position updates without an exception.